The graphics tab's min/max band is drawn wrongly. The band pairs min and max curve points by index, but the min curve's points are not at the max curve's flows, so the shaded area is distorted. The band should line up at matching flows.

Today Curve passes its own flow to Points, so each curve is probably sampled evenly across its own flow range. The max curve runs to MaxFlow, but the min curve runs to a smaller flow. The MinMax band pairs Min and Max points by index, so the Min point at index i sits at a different flow from the Max point at index i. The band's edges then join points that do not belong together, and the fill looks skewed. I also want to say in the class summary that these curves are placeholder data: they are built from the model's maximum head and a 3500 l/h maximum flow.

I could change the band to interpolate by flow. But it is simpler to give every curve the max curve's flow grid, MaxFlow·i/10 for i from 0 to 10, and drop the grid points beyond the curve's own flow. Then Min is a prefix of Max in flow, and pairing by index is correct. The edge case is that the min curve's last point falls at or before its own flow. Its zero-head end is reached only when that flow lands exactly on the grid. Line still goes through Points, so it is unaffected. A test should check that each Min point has the same flow as the Max point at the same index, and that Min has no more points than Max.